In the assessment report window, a user who has selected an employee in the report list cannot bring up that person's score curves. The month, week and day charts exist and compute the right data when driven directly, but the report form has no working path that opens them for the focused employee at the report's date. The report form should offer month, week and day curve entries. Each should open a modal chart window showing the focused employee's scores for the report date. Without this, the charts cannot be reached from where users actually read results.

Today the charts are only exercised in isolation. The existing test subclasses CartogramWeekSingle just to expose its protected mWeekData1, mWeekData2 and mDrawMonthMap. It calls FillData with a timestamp and an employee number, then UpdateMonthCartogram, and checks the two weekly arrays and one green pixel. That proves the week chart's averaging across the February/March boundary works. It says nothing about whether a user can reach the chart. HARFSReportForm_Default has the listViewReport list and SetReportParam, but I still need to look at what its context menu does now. Most likely the cartogram entries are missing, or they are not connected to the focused row and the report date.

What I want is for the report form to own this. It should have a month, week and day menu entry. Each one reads the employee number from the focused ListViewItem (the second column, "7001" in the test) and the date passed to SetReportParam. It then opens a modal window that hosts the matching chart: CartogramMonthSingle, CartogramWeekSingle or CartogramDateSingle. That window keeps the chart in a field the test can reach. Passing the date and employee through the form, rather than having each chart look up the selection itself, keeps the chart controls unaware of the report UI. The direct FillData test already shows the charts work that way.

Because the charts are now created inside the form, the test can no longer subclass them to read protected state. I'll replace the WeekChart subclass with a small reflection helper that walks up the base types until it finds a named instance field. If a name is wrong, the loop ends with the type becoming null and the test fails with an exception, which is acceptable in a test. I'll use the same helper to reach the private menu items on the form and the chart field on each modal window. The callback passed to the existing OnModal helper closes each dialog after capturing what I need. Because the bitmap is owned by a control that gets disposed, I clone the week bitmap before closing.

The edge cases follow the data. 1 March 2026 is a Sunday and the report date is Wednesday 4 March, so the week starts on Monday 2 March. I'll add a 66-point record on the 4th at 10:00 so all three charts have something specific to show for the report day. Monday averages 80 and 90 to 85. Days without records fall back to 60. Sunday the 8th shows 50, and the 9th's 99 stays outside the week. Last week's array is unchanged, including 75 on Friday the 27th and 70 on Sunday the 1st, with the 22nd's 99 excluded.

The test opens the form with the report date and adds a row for 7001. It focuses that row and clicks the three entries in order. It asserts the chart types come back in the order month, week, day. The first four month values should be 70, 85, 60, 66, and the week arrays should match the values above. The day chart's tenth-hour slot should hold 66. The Monday pixel at (67, 178) should still be green in the copied week map.

Other files need the new menu entries, their click handlers and the hosting dialogs. I also need to check that the form shows without a real database beyond TestDb, and that focusing an item programmatically is enough for the handler to pick it up.